Several names in the map, tile and main-game scripts are unclear or misleading. Pinyin words like "baoShu", "canshu" and "scoreCanShu" mean nothing to most readers. "tempTile" is really a cached prefab. In the row check, a local "brickLst" shadows a field of the same name, and a comment exists only to warn about that. These names make the line-clearing, shrink-effect and score-pulse code hard to follow and easy to break. Rename them to say what they hold, without changing any behaviour.

In the map system, getTile caches the result of Resources.Load("Tile") in a field called tempTile, which sounds like a scratch value, not a prefab kept for the object's lifetime. tilePrefab says what it is. The row check is worse. It walks each row of tileLst and assigns the row to a local named brickLst, which shadows the field that stores the lists holding bricks. It counts filled tiles in memSum and counts cleared lines in baoShu, and the score adds 10 times baoShu for each full row. I'll rename them lineLst, brickCount and lineCount. That removes the shadowing, so the comment warning about it can go. The check against 10, the break on the first empty brickObj, and the add to destroyLst all stay exactly as they are. A local name can't clash with the field again, and I don't need to rename the field and chase its other uses.

In Tile, canshu is the time since the destroy effect started. It is checked against 0.7, added to with Time.deltaTime, subtracted from the scale each frame, and reset to 0. destroyTime fits all of that. In MainGame, scoreCanShu is the per-frame scale step of the score pulse. Its sign flips at 1.5, and ScoreShow forces it positive with Mathf.Abs. I'll call it scoreStep and reword the nearby comments that still say "canshu".

All of these are private fields or locals, so nothing outside their own classes should need changes. Still, I should search for any remaining references, scenes included. Serialized names matter for public fields, and these aren't public. A quick check should confirm three things still hold after the renames: clearing one, two and three full rows scores 10, 30 and 60; bricks still shrink and vanish; and the score text still pulses and returns to scale 1.